Across the GUI code, many places convert integers or numbers to float explicitly even where C# would convert them on its own. In the marketplace events banner, the affected-element count passed into the spacing calculation is one of them. These casts add noise and make the layout arithmetic harder to read. Remove them without changing any computed value.

In the marketplace events banner, the travelator loop computes spacing by passing the item's AgeTransform width and the affected-element count to ComputeSpacing, and the count is cast to float first. Only the cast matters here. If ComputeSpacing's second parameter is a float, an int argument converts to it implicitly, so the explicit cast does nothing. The same cleanup is going through the sibling ad banner and other panels, so this call should match them. I only drop the cast. I do not change ComputeSpacing's signature, because that could affect other callers.

The risk is overload resolution. If ComputeSpacing has an int overload, or if the parameter is something other than float, dropping the cast changes which code runs. I need to check its declaration first. The nextItemDelay calculation stays as it is, (spacing + width) / TravelatorSpeed. A test should confirm that spacing and the delay (the comment's 2.6 s for width 200 and spacing 8) come out identical, including when the count is zero.